The petty-cash ("caja chica") screens in BelbeLio have no automated coverage for two flows. One is creating a cash box from its edit form and then editing it again. The other is recording a cash count ("arqueo"). We want end-to-end UI tests that check three things. A new box starts CLOSED, with zero balance and the responsible employee's name resolved. An arqueo records the shortfall without changing the box balance. The arqueo query screen prints the right act only when a record is selected. Without these tests, regressions in validation messages or balance handling go unnoticed.

The test class already has helpers for this area. Caja(id) reads a row through _bll.GetCajaChicaById. Abrir<T> creates a form by its type name through ERPFromSuperBase.CrearFormulario and shows it. C<TControl> finds a named control. CrearCaja, used further down, probably creates a box and can open it. A Dialogos helper captures the last message in Ultimo and the printed reports in Reportes. The existing tests, such as Job31 for opening a box, cover apertura. Nothing covers creating a box through FormCajaChicasR or the arqueo screens, so I'm adding tests Job29 and Job33 next to the existing ones.

Both flows need an employee. The box needs a responsible person and the arqueo needs an auditor, and the test database probably has none. I'll add a small Empleada() helper. It inserts employee 7, ANA GOMEZ, into TRRHH_EMPLEADOS for company 1, and only when that id doesn't exist yet. That keeps it safe to call from several tests that share one database. I'd rather seed the employee directly than depend on an HR form, because these tests are about petty cash.

For Job29 I want to check the validation order as the user meets it. Saving an empty form returns -1 with "Debe indicar el nombre de la Caja Chica.". After I fill the name and responsible id, saving again returns -1 with "El monto autorizado debe ser mayor a cero.". After I set the amount to 10000, the save succeeds. Then I open the FormCajaChicas list and assert that exactly one row is named CAJA OFICINA. Its ResponsableNombre should be ANA GOMEZ, its Estatus CERRADA, Monto_Autorizado 10000 and Balance 0. This pins down that new boxes start closed and empty. For the edit path I set VALOR_ID before Show, because the form probably loads its record on show. I check that txtResponsableNombre resolves to ANA GOMEZ, change the amount to 12000, save, and confirm through Caja().

For Job33 I create an open box with 3000 and clear the combo selection. Saving should then report "Debe aperturar una caja antes de realizar un arqueo.". Selecting the box should show the expected balance as "3,000.00". That format depends on culture, which is a risk if the test culture isn't fixed. The existing tests probably already assume one, but that needs a look. With a physical count of 2950 the difference label should read FALTANTE and the save should succeed. The key invariant is that the box Balance stays 3000, because an arqueo is an observation, not a movement. Saving should also produce exactly one report, RptCajaChicaArqueo.rdlc. Its data should carry Auditor_Nombre ANA GOMEZ and Diferencia -50, so the sign is counted minus expected.

Then I clear the captured reports and open FormCajaChicaArqueoConsultas. With the result filter at index 1 and nothing selected, Imprimir should warn "Seleccione un registro de arqueo para imprimir su acta correspondiente.". I'm assuming index 1 is a filter that leaves no current row. That depends on the combo's item order and needs checking against the form. At index 2 the grid should contain the arqueo for this box with Diferencia -50. Printing then yields a single report titled "ACTA DE ARQUEO DE CAJA CHICA".

No production code changes here. It's only the new helper and the two tests in this class. Using distinct box names and the id-scoped selects keeps the assertions independent of other tests' data.